When a beneficiary's quality no longer matches the carnet type and the remote service corrects the type (to immigrant or resident), the form still shows the old type. Another validation pass then acts on stale data and may repeat the correction. The on-screen type should reflect the update straight away.

In the validation routine, two branches call Globales.ServicioRemoto.CarnetExtranjeriaActualizarTipo with the carnet number from ctlNumCarnet. One passes "I" and the other passes "R". Both branches then show "Tramite Actualizado" and return false. The second branch runs when IdCalidad is neither 209 nor 69 and ctlTipoCarnet reads "INMIGRANTE". The first branch sits under a comment saying CargarDatosCarExt must have filled the labels first. Neither branch touches ctlTipoCarnet, so the label keeps the value from before the update. When the user retries, the same condition matches again and the service is called a second time.

I'll set ctlTipoCarnet.Text to "INMIGRANTE" after the "I" call and to "RESIDENTE" after the "R" call. That way the next pass sees the new type. Reloading everything through CargarDatosCarExt would also work, but it costs another remote round-trip. I still need to check that "RESIDENTE" matches the exact text the loader normally puts in that label. A test should show that a second validation after the correction no longer triggers the update.